Some parameter names in the transaction code are generic or misleading. In the Transaction entity, the method that applies a pre-authorization payment response takes a parameter simply called "value", which is easy to confuse with the response's own Value property, the one that sets Amount. In the transaction repository contract and its API implementation, StartTransaction names its TransactionRequest argument "transaction", even though it is a request and not a Transaction. I want these parameters named for what they actually hold, so that the code is easier to read and review. Behaviour must not change.

Transaction.UpdateFromPreAuthPaymentResponse takes an IPreAuthPaymentResponse named value. It copies about twenty fields onto the entity, including Pan, HostAuthCode, Error, Stan, TerminalId, Receipt and IdPreAuth. Date falls back to DateTime.Now when the response's Date is null. Success is computed from this.Error being null together with the response's Completed and Success flags. The awkward line is Amount = value.Value, which reads like a tautology and hides where the amount comes from. Renaming the parameter to preAuthPaymentResponse makes every assignment state its source, and the method's summary already describes it in those terms.

StartTransaction has the same kind of problem in the ITransactionRepository interface and in TransactionApiRepository. The parameter is typed TransactionRequest but called transaction. Inside the implementation this sits right beside a mapper for Transaction/TransactionDto, so it is easy to mix the two up. Calling it request matches the requestMapper that projects it before the HttpPost to the start endpoint. I rename it in both the interface and the implementation so they stay consistent. C# does not require parameter names to match the interface, but a mismatch is confusing, and callers using named arguments bind to whichever declaration they go through.

I only rename; I don't restructure anything. UpdateFromPreAuthPaymentResponse probably duplicates the plain payment update, as its summary says it is "like the payment update". Pulling out a shared helper is tempting, but it is a separate change with its own risk. The null fallback on Date, the order of assignments and the Success expression all stay exactly as they are. Success still reads this.Error after Error has been assigned, so that ordering has to be preserved.

The one real risk is a caller that passes arguments by name, such as value: or transaction:, which would stop compiling. I still need to search the solution for named-argument uses of these methods and fix any I find. No test should change in behaviour. The existing tests for the pre-auth update, covering Amount, IdPreAuth, the Date fallback and the Success calculation, should pass unchanged. The StartTransaction tests should still show the request being mapped and posted to api/transaction/start.